When saving the house XML fails, both save coroutines just stop. The temporarily swapped house info is left in place, and whoever is waiting on the save callback never hears back. In the image-upload path, the 3D edit view's order flag also stays set. A failed save should restore the previous house state, tell the listener it failed, and leave the editor usable.

Both coroutines first swap in a different house info with SetHouseInfo, which the first one's comment calls temporary and reverted right after saving. They then call SaveXml, and if it returns false they `yield break` at once. That early exit skips the restore of `oldInfo`, so the House singleton keeps the temporary info. It also skips the success path that would normally fire the callback. Callers waiting on `cbPostSave` or `uploadEvent.SaveLoadListener` are left hanging, and in the upload path `Edit3DModel.OpenOrder` is never cleared. I could turn the coroutine into a try/finally, but a `yield break` inside iterator cleanup gets awkward and would also change the success flow. So I handle the failure right where it happens instead.

On failure I restore `oldInfo` first, using the same second argument each path already uses: false in the first, true in the upload path. Then I set `IsSuccess = false` and call `Fire()` on the listener, guarded against null since it is optional. In the upload path I also log a warning and reset `OpenOrder` to false before exiting. Later failure points, such as the tile data save, probably need the same review. A test should force SaveXml to fail and check three things: the house info equals the old info, the listener fires exactly once with IsSuccess false, and OpenOrder ends up false.